The battle-side game API still throws NotImplementedException for most of its board and damage queries: walk paths, neighbouring tiles, line-attack lanes, queen-style lanes, square and circle areas, forcing a battle win, and both damage calculations. Any ability targeting, AI decision, UI highlight or debug shortcut that calls these fails at once, so a battle cannot be played through. They should answer from the live battle state, return empty results for unknown tiles or units, and compute damage with level scaling, critical hits and a floor of zero.

Right now every query here throws, so anything that asks for reachable tiles, lanes, an area or a damage figure stops the battle. The flow object behind `GameFlow` is growing real battle state: tiles as `MainGameFlow.BattleTile` with `X`, `Y`, `Type` and `IsHidden`, and units with their tile, health and abilities. I should wrap that state here and keep the geometry and arithmetic out of the flow. The calls I rely on, `UnitById`, `TileById`, `TileAt`, `Tiles`, `Neighbours`, `WalkPath` and `ForceVictory`, need a look on the flow side to be sure they exist with these meanings.

Walk paths and neighbours pass straight through to the flow after an id lookup. An unknown id gives an empty list rather than an exception, because callers such as the AI probably iterate over the result. `WinBattle` hands off to `ForceVictory` so the victory logic lives in one place.

For lanes I step out from the origin one tile at a time along a unit direction and stop at `range` or at the first coordinate where `TileAt` returns nothing. The queen version loops over the eight directions and skips diagonals when `nonDiagonal` is set. The single line lane takes the sign of the offset to the target, and if the origin and target are the same tile it returns nothing. When `nonDiagonal` is set and the target is off both axes, the lane follows the longer axis, and a tie goes to the X axis because the comparison is `>=`. I keep one private `Lane` helper so both entry points share the stepping and the edge handling. A lane does not stop at hidden tiles, only where a tile is missing. That differs from the areas, and I want to see whether lane callers filter hidden tiles themselves.

For the areas I filter the whole tile set with a predicate. That is simpler than a flood fill and fine at battle-map sizes. Hidden tiles are never included, and a hidden or unknown centre gives an empty list. The square range uses Chebyshev distance. The circle uses dx² + dy² ≤ r² + 1, so a radius of 2 reaches (2,1) but not (2,2), which gives a rounder shape than a strict ≤ r². Radius 0 or below returns only the centre. I sort the results by Manhattan distance, then Y, then X, so callers and tests get a stable order.

For damage, the four-argument `CalculateDamage(critical, damage, level, reduction)` raises the base by 10% for each level above 1, then by 50% for each critical step above 1. Each step is floored with integer division in a `long`, then the reduction is subtracted and the result clamped at zero. The three-argument overload has a different parameter order, (level, damage, pierce), so it must reorder its arguments into a plain hit: (1, damage, level, pierce). I also add `CalculateHitDamage` for the flow's attack resolution. It uses critical step 2 on a crit and the target's defense as the reduction, then applies the `ResistanceLevel`: Weak takes three quarters of the damage, Strong half, Immune none, and anything else is left as is.

Tests should check the documented examples: (1,10,3,2) gives 10 and (2,10,1,0) gives 15. They should check that a large reduction clamps to zero and that the three-argument overload maps its arguments correctly. For the circle, (2,1) is in and (2,2) is out at radius 2. Lanes should be cut short at the map edge, the nonDiagonal tie should go to X, hidden tiles should be excluded from areas, area results should come back in the stated order, and unknown ids should return empty lists.